After logging in, the main window ignores two things the user should see. A pending outbox item never shows the outbox indicator, because the indicator is hidden unconditionally once the explorer is set up. The mail check interval saved in the user's mail configuration does not start the mail timer at login. Both should work from the login itself: pending outbox items show the indicator until a module asks to hide it, and a saved interval starts the timer. An interval set in the mail configuration should also be kept for the user's next login.

While the main window sets up the explorer, it sets tslOutBoxImage.Visible to false right after ApplyExplorerObjectSettings. This runs after whatever the login decided about pending outbox items, so the indicator always ends up hidden. Only UIOperations.eShowOutBoxPendingItem can bring it back later. I will drop that line. The pending state from login then stands, and a module's eShowOutBoxPendingItem(true) still hides it.

The mail timer has an ordering problem. The login reads the user's interval into oTools.iMailIntervel before the window subscribes HandleTimer to ePostTimer, so the notification that would start timMailIntervel goes nowhere. The existing remove-then-add subscription already guarantees a single handler. Right after it I will call HandleTimer() once, so the interval that was already read takes effect. I prefer this over moving the subscription earlier, because other handlers are attached in ApplyExplorerObjectSettings or CreateExplorer and I don't want to disturb that order. An interval of zero should still leave the timer off. I also need to check that the mail configuration path (oExternalMail) stores the interval in USER_MSTR.MAIL_INTERVAL so the next login can read it. That may need work in files outside this one.

The existing tests cheat by assigning iMailIntervel directly and toggling the outbox indicator on an already running window. I will drive the interval through frmExternalMailConfigure instead: set nudMailInterval to 2, accept the dialog, and check that the timer is enabled. With 2 minutes, the first tick should not start oStartBackgroundMailing, and the second should. The tick-counting logic still needs a look to confirm that this is how it behaves. After that, MAIL_INTERVAL for admin should read "2", and setting 0 through the dialog should disable the timer. The outbox part of the old combined test moves out, and that test is renamed to cover only background routing.

A login test should seed a WF_RUN_ROUTING_HISTORY row with status 0 and a MAIL_INTERVAL of 5, then log in. It should assert that the indicator is visible, that eShowOutBoxPendingItem(true) hides it, that iMailIntervel is 5, and that the timer is enabled. It must clean up the history row so that exiting asks nothing. The plain login test should assert that the indicator is hidden when nothing is pending.